The current-user helper misbehaves in three ways. Its cached HttpContext and session can go stale, so it reads the wrong request's state. It treats a staff member as having left a company as soon as any exit date is recorded, even if that date is in the future or cannot be parsed. And it breaks when the logged-in user id no longer matches a web user record. The helper should always read the live request, treat only past-or-today exits as having left, and return nothing when the user record is missing.

The Current class is a static singleton (_Current). It holds oCurrent and oSession as plain auto-properties, so they keep whatever HttpContext and session were assigned at some point and can outlive that request. I turn both into getters over HttpContext.Current and HttpContext.Current?.Session, so every access sees the live request, or null when there is none. I keep the empty setters so any code that still assigns them compiles; probably some initializer does, and that needs a look.

The company filter keeps a firm only when GIRISCIKISisdencikistarihi is empty. I also keep it when the value does not parse through toDateTimeN or when its date is after today, since a future exit means the person still works there. An exit dated today is excluded, because the comparison is strictly greater than today. Later, aga.WEB_KULLANICI.FirstOrDefault can return null for USER_ID, and the code goes on to use getCurrentUser. Instead I dispose the context and return null early. Callers of this path have to handle that null; I still need to check them. A test should cover exit dates of yesterday, today, tomorrow, an empty value and an unparseable value, plus a user id with no matching record.